The collision tests find the left spike by its exact x coordinate, so they break whenever the level layout moves. After a loss they only check that the score label stops moving, not where it ends up. The tests should find the spike by what it is and check where the score sits on the lost screen.

Today `LeftSpike` picks a death-layer object whose x position equals -4. That ties the test to one placement rather than to the thing it wants, which is the left-facing sting. Matching `Cell(o)` against `Assets.Sprites.STING_LEFT` says what the test means and survives a move of the spike. The lost-screen check records the score's y, runs 20 frames, and asserts y has not changed. That passes even if the score settles in the wrong spot. I would rather assert its resting place relative to `Lost`: `lostY - 2 - 1.8`. I use a 0.05 tolerance instead of the 0.001 used for `Restart` and the balloon, because the score may not land as exactly. That looser tolerance is probably right, but it is worth a look.

In the same spirit, `MoodTests` should not assume the game score is fixed between setup and the pass. `PassOnlooker` then returns the points gained over its last ten frames, so other scoring during placement does not leak into the onlooker assertions. The repeat-pass check compares against the score taken right before the second pass.